The scene-tree and fire-fx behaviour nodes refer to component and behaviour status values under many different names. This actor-plot node uses Chinese member names, while sibling nodes use Fail, Process, Enter, Processing, Error, Failed, Done, None and others. Because of this, the nodes no longer agree on one vocabulary for "running", "complete" and "failure", which makes them hard to read and easy to get wrong. Every node should use the same status names, and each node's observable success, failure and running behaviour should stay as it is.

This node sets its context status from CompStatus members whose names are Chinese. It moves to a failure value when the actor's _dll is missing, to a running value after it attaches the runner and calls SetPlot, and to a completed value when the runner finishes or on_complete runs. OnUpdate then returns a success value for anything not running and a running value otherwise. Other nodes in the same namespaces reach for different spellings of the same three states. I need every node to use one shared set: CompStatus.RUNING, COMPLETE and FAILURE, and BehaviorStatus.Running, Success and Failure. I keep RUNING spelled exactly as the enum spells it, even though the spelling is odd.

I am not adding mapping helpers or aliases. Renaming in place keeps the comparisons direct and leaves the control flow alone. In this file the mapping stays exactly the same. A missing actor is still marked as failure and still reports Success, so a missing actor does not stop the sequence, which is what the existing comment describes. Other mappings do change elsewhere: the protect node used to return BehaviorStatus.None while running and now returns Running, and Done and Fail in other nodes become Success and Failure. Those nodes still need a check that their callers treat the new values the same way.

Every node that references the old member names has to be updated together, including files I have not yet touched, or the build breaks. A test should check three things on this node. OnUpdate returns Running while the runner is active. It returns Success once the runner completes. It also returns Success right away when the actor object is missing.